The font members that the form field appearance code calls have misleading names. The resource name is called TestMenuItem, the font dictionary SearchResource, and string encoding UncheckRegistry. Anyone reading the list box, combo box, text field or annotation code cannot tell what a line does. The font members should have names that say what they do. The generated PDF output must stay exactly the same.

In this list field appearance code, the DR font dictionary is replaced with a new one that holds only the current font. It is keyed by Font.TestMenuItem, with Font.SearchResource as the value. The appearance stream's Resources/Font dictionary is filled the same way. Each item's Name is turned into bytes with Font.UncheckRegistry before it is written as the Tj operand. From how they are used, these three members are the font's resource name, its font dictionary and its PDF string encoding. The names say none of that, so I am renaming them on the font type to FontName, FontDictionary and EncodePdfString. Adding well-named aliases and keeping the old names would leave two spellings for one thing, so I am not doing that.

The rename has to reach every caller in the same change, or the build breaks. That includes the combo box and text field appearance code and the annotation code. It also covers the related members used there: ShowActivator becomes ScaledAscent, DisconnectDrive becomes GetTextWidth, ListEmulator becomes MarkUsedCharacters, ConnectEditor becomes CreateFromDictionary, and OrderStore becomes FontEncoding. I still need to search for any remaining callers. Behaviour must not change, so a test should compare the appearance streams and DR/DA entries of list, combo and text fields with output generated before the rename, byte for byte.